In the Toon Boom animation helper, the method that builds an optional move action and plays an animation with Y correction keeps that action in a local variable with a throwaway name. The local should be renamed to say what it holds, so the method is easier to read and review. Behaviour must not change.

The method adds `targetDeltaPos` to `parent.localPosition`. It does this before the null check on `parent`, so a destroyed parent throws at that point. If `parent` is truthy, it creates a `MoveX` or `MoveY` action depending on the `axises` flags. When both flags are set, the Y move overwrites the X one. The resulting action is passed to `playAnimationWithCorrectionY` and also returned. The local is called `aa`, which says nothing, and the comment about the overwrite refers to it by that name.

I'm renaming it to `moveAction` and updating the comment so it names the new variable. I'm not reordering the position read or fixing the X/Y overwrite. Both are existing behaviour that callers may depend on, and this is a pure rename. The same kind of cleanup is probably happening in the controllers that touch this code. No test should change outcome: the returned action and what is passed to the animation call stay the same for every axis combination, and a null parent still throws at the position read.